The pre-install cleanup and uninstaller setup code has become hard to read, and that makes it risky to maintain. Its step comments are numbered oddly, from 0 and 0.1 up to 3. Several variables have names like stopPsi2, psi2 and hasSplit that say nothing about their purpose. The WireGuard service-name pattern contains a redundant character class. The executable-path handling silences a nullability warning and then needs a comment to explain the null check that follows. I want this tidied so the code says what it means, with no change to how installation or cleanup behaves.

PreInstallCleanup runs a fixed sequence of steps. First it uninstalls the WireGuard tunnel gracefully. Then it finds every service whose name starts with WireGuardTunnel and tears each one down with net stop, sc stop and sc delete. After that it stops the two OpenVPN services, kills the listed processes, sleeps 300 ms and restores the proxy settings. The comments number these steps 0, 0.1, 1, 2 and 3. That numbering looks like an accident of steps being inserted over time, and the next insertion will only make it worse. The comments already describe each step clearly, so I will drop the numbers and keep the text.

The discovery regex captures WireGuardTunnel[^\n\n]*. Repeating \n inside a character class does nothing, so it matches exactly what [^\n]* matches. Writing the class once changes nothing at runtime and stops a reader from wondering whether \r\n was meant. The capture still runs to the end of the line and may include a trailing carriage return. The existing Trim on the group value removes it, and I am leaving that as it is. I considered switching to [^\r\n]* so the Trim would not be needed. I decided against it because this work is meant to leave behaviour untouched, and the comment above the regex already explains why Trim is there.

The variable names are the main readability problem. In the per-service loop, stopPsi and stopPsi2 differ only by a digit, yet one runs net.exe and the other runs sc.exe. Calling them netStopPsi and scStopPsi makes the stop/stop/delete order obvious next to delPsi. In the OpenVPN block, psi2 stops OpenVPNServiceInteractive, so I will name it interactivePsi. In the proxy restore code, hasSplit guards against touching a ProxyServer value unless it contains 127.0.0.1:18080 or 127.0.0.1:18099. The real question it answers is whether the proxy is one this app set, so isOurs reads correctly. All the timeouts (3000, 2000 and 2000 ms), the argument lists and the early returns stay exactly as they are.

For the uninstaller copy, currentExe is declared as a non-nullable string and Environment.ProcessPath is forced with "!". A comment then explains that the null check below is still needed. Declaring it as string? says the same thing in the type system. The existing IsNullOrEmpty and File.Exists check already handles null, so the explanatory comment can go. The copy to Uninstall-fenletra.exe keeps its overwrite flag and its empty catch, so a failed copy is still ignored.

The same readability pass reaches two other places. In UninstallForm, the footer label lbDev is really an empty spacer that pushes the buttons to the right, so spacer is the honest name. In SetupForm, the header has a hard-coded "v1.0.0" that will drift out of date. It should be built from Program.AppVersion instead. I still need to check that AppVersion is defined on Program and holds the version string I expect.

None of this should change behaviour, so tests should pin down the behaviour that has to survive. The service-name pattern should pull the names out of sc query style output with CRLF line endings, and should pull several names when there are several. After trimming, the names must have no trailing carriage return. The proxy restore should leave a ProxyServer value alone unless it contains one of the two local addresses, and should act when it does. A test for the setup header would check that the shown version matches Program.AppVersion and is not a fixed literal.